The shared helper that clears a collection and nulls out its entries is being extended so that callers can choose what happens to each element as it is cleared. The animation-set disposal and controller-swapping code here should still compile and keep its current behaviour, doing nothing extra per element.

Right now `Dispose` clears `RecycledAnimationSets`, `LayeredAnimationSets` and `PreRecycledAnimationSets` with a parameterless `ClearAndNull()`. The controller-pruning block under `lock (Controllers)` also calls `Keepers.ClearAndNull()` twice: once before refilling it, and once after swapping it with `Controllers` through `t`. The helper's signature is changing to take an argument, probably a per-element handler, and without a default these calls stop compiling. I'm passing `null` explicitly at every call site instead of adding an overload or default value. That makes each caller state that it wants no extra handling, and it keeps today's plain clear.

The second `Keepers` clear runs on the old controller list after the swap. It must not dispose or otherwise act on controllers that were just moved into `Controllers`, so `null` is the correct choice there too. I still need to check that the helper treats a `null` argument as "do nothing" and doesn't throw, and to update the other callers across the project. A test should show that, after the prune, the kept controllers stay intact and usable, and that `Dispose` leaves `Disposed` set to true.